The change list cannot yet be narrowed by a name search. The change view models that carry an element identifier give no way to test them against the name filter. The rows for moved actions and moved controls also need to say they are ordinary entries, not group headers, so the list can show and filter them correctly.

Two of the change view models hold an `identifier` field of type `Vallavan.Syntax.Identifier`, but nothing uses it to answer whether an `IdNameFilter` accepts the element. `IdNameFilter` already knows how to match an identifier, so I give each of these view models a short method that passes its own `identifier` to that filter. I make it virtual so a subclass can widen the test later, for example to match on more than the element's name. I keep the work in `IdNameFilter` and do not copy its logic, so name matching stays the same wherever the filter is used.

The rows that wrap a `MoveActionChangeViewModel` or a `MoveControlChangeViewModel` through their `change` field derive from a base that declares `IsHeader`. Each row now overrides it to return false, because it stands for one moved item and not a group caption. I still need to check whether other row kinds set `IsHeader` themselves. A test should confirm that a matching name is accepted, that a non-matching name is rejected, and that both move rows report false for `IsHeader`.